Joining a club is tested only at the protocol level. That test writes its own temporary data folder, wires the network and the main UI by hand, and calls the join send directly. Nothing exercises the join the way a player does it: picking a club from the search list, typing a greeting in the enter box and confirming. The join check should run through that flow, using the shared club test data. It should show that the player becomes a member only after the server's join-finish message. The hand-built duplicate should then go.

Today `PushedJoinFinishMakesTheJoinerAMember` creates a temp directory and writes two files into it: `N_CLUB_JOIN_SEND.push`, naming `E_CLUB_JOIN_FINISH`, and an `E_CLUB_JOIN_FINISH` body carrying club key 77. It then starts a `StandInServer`, initializes `NetworkManager`, `ClubManager` and `MainUI` itself, and registers `GlobalProtocol.OnRecvMessage`. It sends `OnSend_N_CLUB_JOIN_SEND(77, "hi", 80)` and pumps until the club server logs `A_CLUB_USERJOIN`. Afterwards it resets `clubMgr`, calls `PacketChecker.UnlockAll()` and deletes the folder. It proves the push path works, but it bypasses the screens a player uses. It also leans on manual setup and teardown of global singletons that the scene tests' `Run` helper already handles.

The scene tests now gain a join that starts from the search list in `ClubScene`. It clicks enter on the first item and fills the greeting in `ClubEnterBoxUI`. It confirms with `OnOK`, then waits for `R_CLUB_USERJOIN` on the club connection. It uses the `club` data folder, whose `N_CLUB_JOIN_SEND.push` carries the follow-up push. With that in place, this protocol test covers the same path less realistically, so I delete it rather than keep both. I prefer deleting it over rewriting it to use the shared folder. Its hand wiring of `MainUI` and `GlobalProtocol` is exactly what the scene run does properly. Keeping it would only keep the cleanup burden.

Some checks are lost, and I should know which. The old test asserted the full 11-byte body, including the overall 80. It also asserted that the game server saw `R_CLUB_CONNECT`. The new test matches only the club key and the "Hi" prefix, because the overall now comes from the lineup rather than a literal. The new test adds something the old one lacked: `isJoin` is false before `OnOK` and true only after the server's reply. That is the point that matters. I still need to confirm that the `club` data folder has an `E_CLUB_JOIN_FINISH` body with key 77, not just the push file. Otherwise the join never finishes.

After the deletion, I should check this file for leftovers. `Path`, `Guid`, `Directory` and `File` may no longer be used here, and `StandInServer` or `ClubManager` references may be gone too. The `Login` helper and the other tests stay as they are. The test that remains should pin down three things: the join notice carries club 77 and the greeting; membership depends on the server's finish message; and the joiner ends up on the club server with `clubKey` 77.